When the edit form loads an existing "in" record, the line that fills the MoneyIn box looks the stored cell up twice and packs parsing and fallback into one long expression. I want it easier to read, with the displayed value unchanged.

Right now the form takes the MoneyIn cell from the first row of dataset.Tables["in"] and calls ToString on it. It does this once for double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, and again for the fallback when parsing fails. The double is also named storedIn, which reads like the raw stored text rather than the parsed number. I'll read the cell once into a string called storedIn and give the parsed value its own name, storedMoneyIn. The behaviour stays the same: an invariant number is shown with ToString in the current culture, which the save reads, and anything unparseable is shown exactly as stored.

No other code on this form needs to change. The existing test that types "1.234,5", saves, reopens and saves again should still expect 1234.5 in every money column. Its expected-string construction could be tidied the same way, building the saved part from the money boxes rather than the Length > 1 conditional.